The SHARC block code generators write negated block sizes into the assembly they emit, such as the "m13 = …;" modifier in the gain block, and each does it with an explicit widening step before the negation. That extra step adds noise and is handled differently from the pin-count negations next to it. The expressions should be simplified across the generators without changing the emitted text: a block size of 64 must still produce -64.

The gain block builds the "m13 = …;" line in two places: the main code path and the later path that writes the _i_94 store. Both negate BlockSize after widening it to long and format it with the invariant culture. The nearby comments say the widening is there so an unsigned size does not wrap. In C#, unary minus on a uint already promotes to long, and on an int it stays a signed int, so in either case the sign comes out right without the explicit cast. The cast is probably redundant. The only type where dropping it would matter is ulong, and that would not compile at all, so an unexpected type would show up at build time rather than as wrong output. I'm writing -BlockSize directly here and in the sibling generators so all the negations read alike.

The comments above both m13 lines still talk about casting to long, so they probably need rewording to match. The test should check that, for BlockSize 64, both code paths in this block still emit exactly "m13 = -64;" and that the LCNTR line after it is unchanged.